The MatSize property stores the carrier sheet width and height as a comma-joined string. In locales where the decimal separator is a comma, such as German or French, the value becomes ambiguous and does not parse back correctly. The text and parsing should behave the same in every locale.

The MatSize getter joins props.carriersheet.Width and Height with a comma, using the current culture's ToString. The setter splits on comma and calls float.Parse with the current culture. Under a culture whose decimal separator is a comma, a width of 12.5 formats as "12,5", so the joined string gets extra commas. The split then returns more than two parts, and the size.Length == 2 check silently drops the update. Even when the input has two parts, parsing "12.5" under such a culture misreads the dot. The separator clashes with the number format itself.

I could change the delimiter, but other places probably read or write this string format, so that needs a look first. Formatting and parsing with CultureInfo.InvariantCulture keeps the comma delimiter and always uses a dot for decimals. The file also needs a using for System.Globalization if it does not already have one. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and check that fractional sizes round-trip through the getter and setter. It should also check the exact string the getter produces.